NPC-given quests are now classified under the NPC quest kind, but the availability check and the marker above quest givers still look for side quests. As a result, NPC quests never appear as available and givers show no marker. Both should recognise NPC quests.

Right now `IsAvailable` returns true only when `q.kind == QuestKind.Side`, the quest has no `Entry`, and `PrereqMet` holds. The NPC marker loop walks `QuestCatalog.All` and considers only quests whose `giver` matches the NPC and whose kind is `Side`. For those it returns 2 as soon as `CanClaim` is true, and sets the marker to 1 when a quest is available. The catalog probably tags giver quests with the NPC kind now, so both checks filter those quests out. I could drop the kind test and rely on `giver` alone. But kind is already the axis callers filter on, for example `ClaimableCount(QuestKind?)`, so I'll swap `Side` for `Npc` in both places and keep them in step.

Other places that still compare against `QuestKind.Side` (UI tabs, `ClaimableCount` callers) need a look. A test should pin three things. An NPC-kind quest with no entry and a met prereq is available. One whose prereq is unclaimed is not. The marker returns 2 when any of the giver's quests is claimable, even if another is merely available.